In the receipt type master form, some lookups leave the shared data reader MainForm.RSS open on the connection. One is the plain "Select * from code" query run before the code table is read again. The others are the account-name check and the party-name list. A later query or transaction on the same connection then fails because a reader is still open. Every reader should be closed once its rows have been read.

The form reuses one global reader, MainForm.RSS, for several queries. In the save path, the code runs "Select * from code" with ExecuteReader and keeps the result in RSS. Straight after, it reassigns RSS through SKDATA for the same table. The first reader is never closed. The comment right after that says all readers on HeadMainCon must be closed before BeginTransaction, so that dangling reader probably breaks the transaction. The account-name validation has the same problem: after ExecuteReader and Read it focuses ChkActive or shows "Invalid Account Name" and exits, and the reader stays open in both cases. The party-name fill loop also reads until the end and leaves the reader open.

I close each reader at the point where it is done. For the first query I close it right after ExecuteReader and keep the query as it is, so nothing else changes. In the validation I close before the message box on the failure path and before focusing on the success path. For the fill I close after the While loop, before the count check. A test should run save, validation and party lookup one after another on the same connection without any "open DataReader" error. It should cover both the valid and invalid account-name cases. I still need to check the rest of the form for other readers that stay open.